The post-login view model still decides who counts as a tech admin or an admin using the old application role names (TechSupport, SuperAdmin, Reader). The rest of the app is moving to the current role set (SpTechUser, SpAdmin, CorpAdmin and others). Until this view model follows, users in the current roles probably get the wrong tech-admin, admin and additional-filter decisions. These checks should recognise the current roles and keep the same grouping and filter rules as today.

Today IsTechAdmin is true for TechAdmin or TechSupport. IsAdmin is true for SuperAdmin or Reader. AdditionalFilter groups IsTechAdmin, CustomerAdmin, SuperAdmin and Reader, requires !IsAzureUser for that group, and separately allows an AD_AAD user who is a tech admin. The roles project-wide are being renamed to the current set. Other view models already map ClientAdmin to CustomerAdmin, Business to PersonalUser and Helpdesk to SpTechUser. In the empty-page switch, SuperAdmin becomes SpAdmin and Reader becomes CorpAdmin. So the right fix is to map each old name here to its current counterpart: TechSupport to SpTechUser, SuperAdmin to SpAdmin, Reader to CorpAdmin. TechAdmin and CustomerAdmin stay as they are. I'm not redesigning the role groups, so this is a one-to-one substitution. Whether SpTechAdmin, which the settings code groups with TechAdmin, also belongs in IsTechAdmin still needs a separate look.

The AdditionalFilter expression leans on && binding tighter than ||, and the doc comment explains that. I keep its parentheses and structure exactly, so only the role names move. The old names may still exist in the enum, so the compiler may not catch leftovers. A search for any remaining old-name comparisons is worth doing. Tests should pin IsTechAdmin, IsAdmin and AdditionalFilter for each role. They should cover the AD_AAD tech-admin branch, and check that an AzureAD user in the grouped roles is excluded.